The level controller builds its default "width x height" resolution string through Boo runtime helpers (RuntimeServices.op_Addition), which ties plain C# code to the Boo.Lang assembly. That dependency is wanted gone, without changing the saved-resolution behaviour.

LevelFourController reads the "ScreenResolution" PlayerPrefs key. Its fallback is the current screen size joined as width, "x", height, built with nested RuntimeServices.op_Addition calls. That is the only reason the file imports Boo.Lang.Runtime. A normal C# string concatenation of Screen.width, "x" and Screen.height gives the same string, so I can drop the import and the helper calls. Level4 does the same thing with Convert.ToString, and another file imports Boo.Lang. I will align those too so no script needs the Boo assembly. The remaining files still need a look for other Boo references.

Behaviour should not change. The fallback can look like "1600x900", which matches none of the six listed sizes, so the resolution is set only when one of them was saved or the current screen already has one of them. A test should pin two cases: no saved key on a 1600x900 screen leaves the screen alone, and a saved "800x600" still calls SetResolution(800, 600, fullscreen).